The game's tests pretend that the truck touches things: `hit` and `enter` just send collision or trigger messages, whether or not the two objects could ever meet. So a level can pass its tests even if driving would never set off its triggers. Contact should come from real driving, so that the tests show what a player actually gets.

Today `Player.Contact` builds the `OnTriggerEnter` or `OnCollisionEnter` message itself. It sends the message to both objects and to the nearest `Rigidbody` ancestor of each. It never checks whether the colliders overlap or whether they are triggers. Level 4's rule test makes stones fall by entering `stonehitter` directly, and `Unlock` finishes each level with `hit truck Destination`. I want contact to come from the physics, so `Contact` hands off to `Physics.Contact` and then runs a frame. The scene colliders that act as triggers (`Cube1`–`3`, `trigger1`–`4`, the stonehitters) must now be marked `isTrigger`. Otherwise real contact would treat them as solid.

In the level 4 test, I drive with `key up 6` and assert that both `fallingston2` and `fallingston4` become active. After that, `stonehitter` should be gone, so the existing message "no active object named stonehitter" still fits. `Unlock` should drive each level to its end with `key up 12`. In the arrow test, the truck placed at Destination plus (0, 0, -1) probably now really touches the finish. I lift it to y 5, as the earlier placement already is, and keep the expected 0° heading.